The zipline shooter's dev checks repeat its item id, 52760, as a bare number in several places: finding its inventory slot, the item database registration check, the "holding it" check, re-equipping it after the rides, the used-up check, and both suitcase checks. The mod's own code and these checks can drift apart if the id ever changes, and the checks would then quietly test the wrong item. The zipline checks should follow the shooter's real id from one source, so they keep testing the right item. This should match how the milk carton checks are handled.

Right now the zipline part of the dev test code compares against the literal 52760 wherever it needs to recognise the shooter. SlotOf walks c.player.itemSlots and returns the index of the first non-empty slot whose prefab has that itemID, or byte.MaxValue. The registration check looks 52760 up in ItemDatabase.itemLookup and requires the entry to be the very object Zipline.ItemPrefab. The pickup step checks me.data.currentItem.itemID against it. After the rides the code re-equips the recorded slot if the hand no longer holds that id. The used-up check needs SlotOf to return byte.MaxValue and the hand not to hold it. The two suitcase checks scan items within 4 units for it.

The trouble is that the number lives in two worlds: the Zipline code that registers the item and these checks. Nothing ties them together. If the id is ever moved, say to avoid a clash with another mod or with the carton's 52761, the registration check would fail for a misleading reason. The suitcase checks are worse. The legendary one would report "no zipline shooter, ok" simply because nothing carries the old id, which hides a real regression.

The fix is to read the id from Zipline itself, as Zipline.ItemId, in every one of those comparisons. I'm doing the same in the carton tests with FortniteMilk.ItemId. The other shared strings get the same treatment: the "LostCity.run" room property key becomes BridgeWear.RunKey in both readers, and the dev config file name is built from the plugin Id. I still need to confirm that Zipline.ItemId exists and that the registration code uses it too. Otherwise the checks would only compare against a second copy of the number. I prefer one constant on the owning class over a test-local constant, because a local constant would still let the checks drift from the real registration.

The type matters. The carton lookup used a ushort cast for TryGetValue, so itemLookup is probably keyed by ushort. ItemId should be declared as ushort so the lookup matches without a cast, and the itemID comparisons keep working unchanged. The value stays 52760, so none of these checks should change their outcome today. That includes the comments that describe the shooter by that number. SlotOf's byte.MaxValue sentinel and the -9 "missing shooter" marker are untouched.

Nothing else in this file needs to move beyond those seven sites. I should search the project for any other bare 52760 or 52761 outside the dev tests, for example in loot-table or chest-spawn code tied to DevForceChest. Any that turn up should point at the same constant.

For verification, the registration check is the anchor. It must still pass, which shows that the id the checks use maps to Zipline.ItemPrefab in the database. Beyond that, the full zipline run should give the same results as before. The shooter appears in hand with 3 uses. It is re-equipped after the rides. It counts as used up after shots 2 and 3. It is absent from the forced legendary suitcase and present in the forced ordinary one. If I change the constant temporarily on a local build, all of these should keep passing, which proves nothing still depends on the literal.